The economic-group authorization filter on MidCadastro searches is built without naming the query alias "it". Since it is ANDed onto that expression, it probably doesn't line up with it. Searches should be correctly narrowed to the caller's permitted economic groups.

Today the search builds entityQueryExpression, then asks BeltaroAuthorizationSearch.GetEconomicGroupFilter for a clause on "TBC_GRUPO_ECONOMICO". If the result isn't "true", it wraps the existing expression in parentheses and ANDs the clause on. The call uses the named argument EdmEntityAuthorizations. That skips whatever sits between the column name and the authorizations, presumably an alias with some default. The clause is then probably not qualified the way the rest of the expression expects. I'll pass "it" as the third argument, positionally, with the entitySearch.EconomicGroups value (or "" when entitySearch is null) after it. I won't touch the combining logic. The generated authorization code elsewhere is moving from AuthorizationType.Select to AuthorizationType.Query and dropping namespace qualifiers on the attribute classes. Other callers of GetEconomicGroupFilter still need a look for the same omission.

A test should pin down three things. First, for a restricted user, the appended clause references the "it" alias and combines correctly with an existing expression. Second, it works when entityQueryExpression is empty. Third, when the filter returns "true", nothing is appended.